Several small defects in this page code need fixing. Query-string values are copied into the generated URL raw, so values containing characters like &, = or spaces corrupt the link. The pager sometimes omits the link to the last page. Uploaded-file references of the form "name#tempfile" accept a temp-file part that contains directory components, so files outside the Temp folder can be picked up. The shared attempt-counting dictionary is read and changed by concurrent requests without coordination. I want correct links and paging, only plain Temp file names accepted, and reliable attempt counting under load.

When the URL is built, the code walks Request.QueryString, skips ignored keys, and appends "&" + key + "=" + nvc[key]. NameValueCollection hands back decoded values. A value that originally held %26 or %3D comes back as a literal & or = and then splits into extra parameters, and spaces or non-ASCII text produce malformed links. I will pass both the key and the value through HttpUtility.UrlEncode. That matches how the values arrived and needs no other change to this loop.

For the pager, the loop emits a numbered link per page up to end, and then a tail block adds an ellipsis plus a link to page pageCount (index pageCount - 1). The tail currently runs only when end < pageCount - 1. The loop probably stops before end, so when end equals pageCount - 1 the last page is never printed by the loop and the tail is skipped too. That is the missing last link. The tail condition should be end < pageCount. The ellipsis means a gap exists, so it should appear when end < pageCount - 1. A test should cover windows that end exactly one before the last page, end at the last page, and end well short of it. It should check that the last page appears exactly once and the ellipsis appears only when pages are actually skipped.

Two places split a '|' list into "name#file" pairs and build a FileInfo from Sys.AppPath + "Temp\\" + the file part. Nothing stops the file part from containing slashes or "..", so the resolved path can leave Temp. I want only bare file names. The simplest check uses what is already at hand: normalise backslashes to forward slashes and require that Path.GetFileName of that equals the original string. If the string carries any separator, GetFileName returns just the last segment and the comparison fails. I add this as an extra clause on the existing Length == 2 test, so failing entries are skipped like malformed ones already are and no new error path is needed. I could resolve full paths and compare prefixes, but that is heavier and duplicates logic in two spots. The tests should cover a plain name, names with '/', '\\' and "..", and an empty file part. For the empty part, GetFileName("") returns "", so it still passes the check, which is the same as today.

The attempt-limiting logic keeps a Dictionary<string, List<DateTime>> in HttpContext.Current.Cache["AccessChecking"]. TooFrequentTry prunes entries older than 8 hours and reports whether 4 or more remain. The recording block adds a timestamp or creates the entry or the whole dictionary. Dictionary and List are not safe for concurrent mutation, and the create-if-missing step races as well. Two requests can each install a fresh dictionary, and one of them loses its count. Simultaneous Add and RemoveAll calls can corrupt the list or throw.

I will add one private static readonly object, chkLock, and wrap the whole body of TooFrequentTry and the whole recording block in lock statements on it. That covers both the lookup and the mutation and closes the check-then-create race. A concurrent collection would be an alternative, but it would change the stored type, and any other reader of that cache key would need a look. A single lock keeps the data shape as it is. Contention is negligible because these are rare, short operations.

Apart from these fixes, behaviour stays as it is. The 8-hour window, the limit of 4, and the message text do not change. TooFrequentTry still returns false when there is no entry, now from inside the lock. A concurrency test should fire many parallel attempts for one key and assert that the recorded count matches the number of attempts and that nothing throws.